The editor tests drive the builder through controls that the rebuilt UI no longer places where the scene does. They reach "create new strategy" and the builder's note and preview switches through the UIMasterController debug widgets. Those are a developer shortcut, not what a player touches. The UI now groups widgets under the page or holder that shows and hides them. The tests should go through the real controls: the create-strategy button on the logged-in home page, and the note and preview switches on the builder page. That way they exercise the paths a user actually takes.

Today the setup in EditorTests clicks UI/UIMasterController/StartUIHomeOnlineCreateNew to open the strategy dialog. The note-mode test clicks UI/UIMasterController/SwitchBuilderToNotes and SwitchToPreview. In the headless UI built by the Program side, those widgets are being moved. The new holder step parents StartUIHomeOnlineCreateNew under UIMasterController/debug_panel. It moves SwitchBuilderToNotes and SwitchToPreview from UIMasterController into EditorBuilder_Page. It also moves the OnFSM_Button_CreateNewStartegy widget into btnCreateStrategy under MainLoggedIn_Page. So the old paths stop resolving, and a debug-panel route would not reflect how the scene actually nests these controls.

I could point the tests at UIMasterController/debug_panel/StartUIHomeOnlineCreateNew and keep the debug route working. That would still test a shortcut rather than the visible button. Instead I click UI/MainLoggedIn_Page/btnCreateStrategy, which is the holder the create button now lives in. I use UI/EditorBuilder_Page/SwitchBuilderToNotes and UI/EditorBuilder_Page/SwitchToPreview for the builder switches. The same login-and-create sequence appears in ActionTests, PreviewTests and ServerFlowTests, so all of them move to btnCreateStrategy together. The viewer's return button moves under EditorViewer_Page/Preview too, which mainly concerns the preview and server-flow tests, not this file.

One edge case needs care. Whether clicking the holder object actually triggers the create flow depends on how the app's click command treats a holder that contains the button. That needs a look. The tests pin it down: after the click and a couple of frames, the strategy dialog must accept a name and map and reach Katana/main/Editor/Builder. The note test must still land in Katana/dialogs/Dialog/Note/Add after switching to notes. After switching to preview and tapping, Katana/floaters/Note must be active.